Level tests that only need the robber to grab a bag, without delivering it, repeat the raw touch between the robber's bag holder collider and the bag's collider. Several tests also copy the long query for the tag icons' X marks. Both should be easy to reuse so the tests read as intent.

In the Play base class today, Deliver first touches the "Robber/BagHolder" collider against the bag's Collider2D, then touches the bag against "Dropoff". That first step is the pickup on its own. Tests such as the stun and particle-hit cases in LevelTests need only that step, so they repeat the Engine.Touch call by hand. I'll lift it into a protected static helper, PickUp(Baggage bag), next to Deliver, and have Deliver call it before the drop-off touch. Deliver then does the same thing it does now, and there is one place to change if the pickup mechanics ever move.

In LevelTests I'll switch the inline pickups over to PickUp. I'll also add a private TagMarks() helper that returns whether each Canvas/RobberTags child's first-child Image is enabled. It returns an array, so the existing Is.EqualTo comparisons still work. No new behaviour is under test. The existing assertions on hasBag(), the tag marks and the sprite colour have to pass exactly as before, and that is the check that this refactor keeps behaviour intact.